The axis monitor view does nothing when its Core changes, so the curve type dropdown keeps the previous monitor's curve list and selection. Binding a different axis should show that axis's curve types and its current curve, and doing so must not change the curve stored on the new monitor.

Today OnCoreChanged is an empty virtual hook that subclasses override to react to a Core change. Because the base does nothing, CB_CurveType keeps whatever ItemsSource and SelectedItem it had before. I want the base to repopulate the combo box with Core?.CurveTypeList and select Core?.CurveType. The null-conditionals cover a Core cleared to null, which leaves the combo box with no items and no selection.

The risk is that setting ItemsSource and then SelectedItem raises SelectionChanged. The handler would probably write the transient selection back into the new Core and overwrite its real curve. The view already has a _ignore_curvetype_selectionchanged flag, so I set it around both assignments instead of detaching the handler. Subclasses that override OnCoreChanged should probably call base now, and that still needs a check. A test should swap Core and confirm that the list and selection match the new monitor and that its CurveType is left unchanged.